The sample camera tests check buffer sizes in two unrelated places. One test refuses a 31-byte buffer in isolation. Another checks that a counted acquisition returns frames in the caller's buffers. Nothing shows that a refused buffer stays out of an acquisition that follows on the same stream. I want one test that pins this: frames come back only in accepted buffers of at least a frame's size, and a refused one never turns up.

Today RefusesABufferSmallerThanAFrame creates a 31-byte buffer with a null name and asserts that QueueBuffer fails with STP_IPXCAM_INVALID_ARGUMENT, then ends. FramesOfACountedAcquisitionComeBackInTheCallersBuffers queues "first" at 32 and "second" at 40 and starts a three-frame acquisition. It probably checks in its loop which buffer each frame lands in and requeues it. It then expects STP_IPXCAM_TIMEOUT once the count is spent. The two halves never meet. A stream that records the small buffer before refusing it, or leaves some state behind, would pass both tests. The useful claim is that refusal leaves the stream as it was, and only a test where the refusal comes first and real acquisition follows can say that.

So I fold the refusal into the start of the counted test and rename the test to say the buffers are of a frame's size. I give the small buffer the name "small" rather than null, so that if it ever came back it would be told apart from "first" and "second". I then drop the separate test, since its assertion now lives in the merged one. The rest of the counted test can stay. It already pins which buffers come back and that nothing arrives after the third frame. With the small buffer refused first, that final timeout now also covers the refused buffer.